In the HitBtc connector, if the first pass after Connect fails while subscribing to public or private data, the connector is still marked connected. The subscriptions are then never retried until Disconnect. A failed pass should be retried on the next pass.

Right now the worker sets `_connected = true` as soon as it enters the one-time block. It then starts `_queueMessage.StartHandlingQueueAsync`, waits on `_HitBtcSocket.SubscribeToPublicAsync`, and waits on the private tasks through `Task.WaitAll`. If any of those waits throws, the flag is already true, so later passes skip the block, and the subscriptions stay missing until Disconnect clears the flag. I'll move the assignment to just after `Task.WaitAll`, so the flag only records a completed pass. The Tinkoff, Commex, Bitmex, Mexc and Okex connectors are getting the same treatment. I'll update the comment above the block to say the flag is set when the pass completes.

One edge case: a retry calls `StartHandlingQueueAsync` again, and public subscriptions that already succeeded are requested again. That method probably needs a look to check it tolerates repeated calls. A test should make a private subscription throw once, then check that the next pass subscribes again and only then reports connected.